The research lab's time-remaining method is hard to follow. It folds the "not researching" case into a ternary and then re-checks the same condition before raising the ready event. I want it clearer and easier to change safely, with identical behaviour.

Right now GetResearchTimeRemaining computes remaining with a ternary: 0 when IsBuilding() is false, otherwise m_researchEndTime minus the server time. It then tests IsBuilding() again, together with remaining <= 0f and !m_readyRaised, before setting the flag and raising readyToCollectEvent. That duplicated check hides the real rule. With no research tank there is nothing to report and no event to raise. I'll turn the idle case into an early return of 0f. The rest then only deals with an active research and needs just the two remaining conditions. I'll also move GetCurrentResearchTankDef below this method so the one-line accessors don't sit between IsReadyToCollect and the method it depends on.

Behaviour must not change. The idle path still returns 0f and never raises the event. The active path still returns the raw remaining value, which can be negative, and raises the event at most once. IsReadyToCollect calls this method, so it keeps the side effect, and callers should see no difference. A test should pin down four cases: idle returns 0 with no event; an active, unexpired research raises nothing; the first call at or after expiry raises exactly once; later calls stay silent.